The test suite only exercises Ghoul skill states as the host that owns the body. It cannot check what a remote peer sees: a client that is neither server nor owner. So bugs in server-only or authority-only logic go uncaught. Tests need a way to replay steps from that viewpoint.

The shared test helper class has builders like the one that returns the GhoulWeaponComponent, plus `State` for reading a named EntityStateMachine. Every test runs with the local process as both server and owner of the body. Several skill states branch on NetworkServer.active and characterBody.hasAuthority. One example is the state that grants blockBuff, where `wep` is only looked up on the authority. Those branches can misbehave on a remote peer, for example by dealing damage twice, healing, or producing a NaN velocity, and no test can see it today.

I'll add a static helper that takes a body and an action. It clears NetworkServer.active and the body's NetworkIdentity.hasAuthority, runs the action, then sets both back to true in a finally block, so a failed assertion inside can't leave later tests in a broken network state. Restoring to true, rather than saving and restoring the old values, assumes the usual host setup. Tests should then drive states such as AltGrappleFallState, Tantalize and Binge inside it, and check that health, damage and velocity don't change on the remote side.